The date lens control no longer builds. Its partial class halves declare the same layout limits and shared pens, brushes and fonts twice. The base class also lacks behaviour that the platform control and other code probably expect from it. Nothing can set up the loaded weeks with their expanders, or rebuild them when the loaded range shifts without losing the weeks still in view. Nothing places the maximized day's navigation buttons, jumps to today, or animates an appointment's detail view in and out. The goal is a control that compiles and does all of these again.

Right now the abstract `DateLensControl` declares `LOAD_GROUP_NUM_WEEKS`, the arrow sizes and `MIN_PEN_WIDTH`/`MAX_PEN_WIDTH` as static ints. The other partial file already holds them as consts with values. That file also redeclares, as static readonly, the pens, brushes, fonts and `firstLoadedWeek`/`lastLoadedWeek` that this file owns. Every one of these is a duplicate member. I'm keeping each one where it carries a value or is used: the constants stay in the other half, with the arrow sizes made protected and the pen limits public so outside code can still reach them. The drawing resources stay here.

This file also declares `animateNewLayout` as abstract. I'm dropping that declaration. The subclass probably doesn't override it, and the layout animation probably lives in the platform control now, but I still need to confirm that no caller depends on the abstract slot.

The larger gap is the missing base-class behaviour. `PlatformDateLensControl.resize` now calls a routine that places the buttons, so I'm adding `CalculateButtonRects`. It takes the header height, meaning the day group, day expander and padding heights added together. It sizes the four buttons from `leftButtonImage`, lines them up one pixel apart from the right edge, and centres them vertically, clamped at zero.

For calendar setup I'm splitting the work in two. `CreateCalendar` builds the per-day items and the weekday/weekend expanders and wires their events. It then clears `dates` and delegates everything else to `CreateCalendarFromCache`, treating every loaded week as prepended and none as kept. Finally it makes today the active date. `CreateCalendarFromCache` is what scrolling the loaded range reuses. The weeks still loaded keep their existing `Date` objects and week expanders, so appointments and ink are not reloaded. Old week `old` comes from index `old + numAppend` in the previous arrays, because appended weeks push the old front ones out. Only new weeks get fresh `Date`s, coloured by month parity. I rebuild the month expanders on every pass, by walking each week's Monday and counting weeks per month. Patching them in place isn't worth the care, since they are cheap and month boundaries move when the range shifts. A guard on `oldDates != null` lets the first build share this path. The Monday is computed with a Monday-first offset from `todayDateValue.DayOfWeek`, which assumes `numDays` is a full week.

The public `AnimateDetailAppt` overload wraps the protected abstract one. When showing, it attaches the detail view and grows it out of `appt.GraphicRect`. When hiding, it shrinks the view back into the appointment. It marks `animatingDetailAppt` and `detailAppt` for the duration and skips the motion when the speed is `NoAnimation`. The null check only spares the hide path. Showing needs a real appointment, so callers must pass one. `UpdateToDay` runs the timer tick so "today" is current, then activates `todayDate` if there is one.

Tests should first confirm that the whole project compiles. After `CreateCalendar`, `dates` should have loaded-weeks by `numDays` entries. The entries of `numWeeksPerMonth` should sum to the loaded week count, with one month expander per entry. After a shift with a nonzero `numKeep`, the kept weeks should be the very same `Date` instances as before, at their new positions. The four button rectangles should be adjacent and fit inside the control's width.